Under Mono, the "Weiter" and "Abbrechen" buttons in the install window cannot be clicked. The coloured strip lies on top of them and swallows the mouse input. Users need both buttons to work on Mono so they can continue or cancel an installation.

When the install window loads, it writes a log line, sets lblTitel to the product name and then calls SetFrame(Frames.Loading, false). Nothing in that path sets the z-order of the controls. On Mono the colour strip pbColorArea ends up above btnWeiter and btnAbbrechen, so mouse clicks land on the strip and never reach the buttons. The fix is to bring both buttons to the front in the load handler, before SetFrame runs. This is a small runtime change and leaves the designer layout alone, which also means it cannot clash with later designer edits. Sending pbColorArea to the back would also work, but it could push the strip behind other panels that need to stay under it.

BringToFront has no visible effect where the controls don't overlap, so behaviour on .NET should be unchanged. A test should check that btnWeiter and btnAbbrechen sit above pbColorArea in the parent's control order after load, and that clicking each button works.